The window-creation code in NativeWindowHost and the DPI helper in LayoutOutput are full of redundant explicit casts. Examples are casting `this` to Visual or object, and widening ints to double before multiplying. They make simple DPI-scaling and handle-wrapping code harder to read and review. Strip the noise so the code reads naturally, with no change at all to sizes, handles or runtime behaviour.

Right now BuildWindowCore casts `this` to Visual before calling PresentationSource.FromVisual. It casts editWidth and editHeight to double before multiplying by the M11 and M22 entries of TransformToDevice. It also casts `this` to object when building the returned HandleRef. None of these casts does anything. NativeWindowHost derives from HwndHost, which is already a Visual. An int times a double is promoted to double implicitly. HandleRef's constructor takes object, so any reference converts to it. LayoutOutput.GetDpiScale has the same pattern: it casts the result of Window.GetWindow to Visual, but a Window already is one, so that cast goes too.

I'm only removing casts, not restructuring, because the point is readability with identical semantics. One thing to check: the multiplication must still happen in floating point and then truncate through the outer (int) cast. It does, so a 200-unit width at 150% scaling still becomes 300 pixels. The null-source path stays unscaled. I'll leave the string lookups, style constants and CreateWindowEx arguments alone. Existing tests of sizing at a non-100% scale should pass unchanged. A small check that scaled edit dimensions match the truncated product would pin down that nothing moved.